Every job test class in the MOB test project, and the static MoveJobsApp helper too, keeps its own identical private Ok helper. That helper waits on a controller call and fails the test if the result carries an error. The copies should be replaced by a single shared definition, so the check stays consistent and changes in one place.

Today AssessmentJobsTests defines a private static Ok<T> constrained to MilezoEventArgs. It blocks on the task with GetAwaiter().GetResult() and asserts that HasError is false, using ErrData as the failure message. The same body appears in AlarmJobsTests, HousesJobsTests, ProductionJobsTests, SiloJobsTests, ActivityLogJobsTests, ControllerJobsTests, LandscapeJobsTests, MoveJobsApp and MainJobsTests. I move it into one static class, ControllerResults, in the MILEZO.MOB.Tests namespace, and bring it in with a using static directive in each file. Call sites such as Ok(mApp.Get<...>().GetData()) then compile unchanged.

An extension method on Task is another option, but it would force me to rewrite every call site. The static import keeps them as they are. The method has to be public or internal so the test classes can reach it. It also has to keep the exact same signature and constraint, so that failure messages and behaviour do not change.

I need to make sure no two statically imported classes each expose a member called Ok, or the calls become ambiguous. AssessmentJobsTests also imports ProductionJobsTests statically. Since ProductionJobsTests no longer declares Ok, that import is fine. No new test is needed, because the existing suites still calling Ok cover it.